The transfer-list sizing code wraps `FileTran.ActualWidth` (and `ActualWidth + 20`) in `Convert.ToDouble` every time it sets a `Width`. `ActualWidth` is already a double, so the conversion does nothing and makes the sizing logic harder to read. The same kind of noise shows up elsewhere as `.Text.ToString()` calls. The wanted outcome is plain width assignments in the in-progress, completed and upload lists, and in the code that creates a new transfer item. Layout must stay exactly the same.

Today each resize handler walks the items of a transfer tree (`FileTranOver` and `FileTranUpdate`, and one more list whose name I should confirm). For each `TreeViewItem` it sets the width to `FileTran.ActualWidth + 20`, casts the header to `TransferFiles` or `TransferComplete`, and sets the header's width to `FileTran.ActualWidth`. A comment explains that the extra 20 offsets the item's -20 left margin, which the creation code sets with `Thickness(-20, 0, 0, 0)`. Every one of these assignments goes through `Convert.ToDouble`, even though `ActualWidth` is a double and adding the integer 20 still gives a double. The call is an identity conversion and only clutters the code.

I am dropping the wrapper and assigning the expression directly, in all three handlers and where a new `TransferFiles` is built. I am not introducing a helper to compute widths. The goal is a pure readability cleanup with identical behaviour, and the +20 and margin relationship stays as it is. The same kind of cleanup goes into the other files that call `.ToString()` on `TextBox.Text`, which is already a string. I leave `PasswordBox.Password.ToString()` alone for now.

Edge cases: `Convert.ToDouble(double)` returns its argument unchanged, so NaN and zero widths behave the same. The `as` casts can still yield null if a header has an unexpected type; that risk is unchanged and outside this scope. A test, or a manual check, should confirm that items are still `ActualWidth + 20` and headers `ActualWidth` after a resize.